When the same stat is incremented twice within one frame, the second increment overwrites the first instead of adding to it. Steam ends up with only one increment recorded, so stats and achievements driven by them undercount. Every increment should count, even if several happen in the same frame.

Right now `increment` reads the current value from `stats_list` and sends `stat_cur_value + inc_val` to `SteamUserStats.SetStat`. It never writes the new value back. The local copy only gets refreshed from Steam later, probably once per frame from what the doc comment says. So two calls in the same frame both start from the same stale base, and the second `SetStat` clobbers the first. The fix is to write `stat_cur_value + inc_val` into `stats_list[stat_name]` right away, so the cache is always the latest value we pushed. I prefer that over reading back from Steam on every call, which would be slower and depends on when Steam updates.

Unknown names still return early, so nothing changes there. The doc comment needs rewording to match the new behaviour. I still need to check that the code refreshing `stats_list` from Steam doesn't overwrite the local value with something older before Steam has applied it. A test should increment the same stat twice, with no refresh in between, and assert the stored value rose by the sum of both increments.